The recipe page lists recipes, but nothing can actually be crafted from it. The crafting queue holds only result resources. Nothing processes the queue over time, so no crafted item ever reaches the inventory. The ingredient list for the selected recipe also stays empty. Players need to queue the selected recipe from the keyboard: one, five, or as many as they can afford. Queued items should then be crafted one after another, each taking its recipe's time. The page should show each ingredient and whether the player has enough of it.

Right now `CraftingQueueInfo.currentQueue` is a list of `ResourceInfo`. `AddToCraftQueue` pushes resources, and `IsResourceInCraftingQueue` and `RemoveFromCraftQueue` compare resources directly. No code advances the queue. A resource alone doesn't say which recipe made it, so I can't know the craft time or which recipe to send over the network. The queue therefore needs to hold `SchematicsRecipeData`.

I'll make the queue a list of recipes and give `CraftingQueueInfo` a running `craftTimer`. A new `UpdateCraftQueue(deltaTime)` only ever works on the head of the queue. It adds the delta to the timer. Once the timer reaches `recipe.craftTimeMult`, it resets the timer, removes the head, and sends a `CraftAction` with that recipe's id through `NetworkLibrary`, so the server handles ingredients and results. Each item is therefore crafted in turn. An empty queue returns early. The cancel path and the "in queue" check keep their resource-based signatures and map each entry through `ResourceInfo.GetInfo(recipe.resultId)`, so the cancel button still removes the newest matching entry.

On the UI side, `RecipePageUI.Update` has to tick the queue every frame, even when the page is closed. Slots need to remember their recipe so the selected one can be looked up. The keys are Space for one, AltGr for five, and B for as many as the inventory can afford. The inspector fills `ingredientListUnits` with a new `Set` on the ingredient widget that colours entries by affordability.

A test should give the player materials, then press B and Space and cancel once. It should check the queue holds the expected recipe ids. After running enough time, the queue should be empty and the inventory should hold the product with the ingredients consumed.